The grid-drawing paint handler stores the Graphics object in a local named `ing`, which says nothing about what it holds and reads like a typo. That makes the drawing code harder to follow. Give it a clear, conventional name. Drawing behaviour must stay exactly the same.

In drawGrid, the handler takes e.Graphics into a local called `ing`. It then uses that local in the loop for two calls: DrawString writes each character of the current group of fullStringArray, starting at curIndex, into its cell, and DrawLine draws the white divider after each segment. The name is unclear and doesn't match what the variable is. I'll rename it to `gfx`, a common short name for a Graphics instance. A longer name like `graphics` would also work, but it sits awkwardly right beside the `Graphics` type name.

The local is only used inside this method, so the rename touches just its declaration and those two call sites. Nothing else in the file should refer to it. The arguments stay unchanged: the segment math, the curIndex+i < fullString.Length-1 bound, and the drawFont disposal. So output has to be pixel-identical. There's no new logic to test. Checking that it compiles and that the grid and letters still render the same is enough.